When the clock is synchronized in PC-time mode, the year sent to the device is taken from the year text box instead of the PC clock. A stale, empty or non-numeric entry gives a wrong year or an exception partway through. In PC mode, the year should come from the computer's clock, like the other fields.

In the PC-time branch the code writes the minute/hour value to register 49 and then packs the year into two BCD digits of the offset from 2000, so 2024 becomes 0x24. It then writes that to register 51. The year is the one field not taken from the PC clock: it is parsed from TbSynchronizeYear.Text with Convert.ToInt16, twice. If the box holds something unparsable, this throws after register 49 is already written, so the device is left half-set. If the box holds an old year, a wrong one is sent silently. I could guard the parse, but that still ignores the mode the user chose. Reading DateTime.Now.Year matches what PC mode means and drops the failure path.

I'll keep the BCD packing as it is. The same expression is repeated across many forms, so each one needs the same edit and comment update. A test should pin down that register 51 gets the BCD of the current year regardless of the text box contents, including an empty box.